The GIF symbol wrapper still calls its native routines and its scratch-memory allocator through the old split entry points (GeoMapWrapper for native calls, LibManager for TlsAlloc and TlsFree). The rest of the symbol wrappers now go through Module1. GIFSymbol needs the same treatment so it builds against the consolidated interop surface, and so its clone, file-load and buffer-load paths behave the same as before.

Today GIFSymbol's Clone copies native state with GeoMapWrapper.ece. Loading from a file goes through GeoMapWrapper.irk, and loading from a byte array through GeoMapWrapper.irj. Temporary unmanaged buffers are obtained and released with LibManager.TlsAlloc and LibManager.TlsFree. Module1 already provides ManagedString2UnmanagedStringA here. Sibling wrappers such as RasterSymbol, PolygonSymbolItem and AnnSymbolItem are moving their native calls and TlsAlloc/TlsFree to Module1. If GIFSymbol keeps the old classes, it stays tied to entry points the rest of the code is dropping, and it probably won't compile once they go.

The fix is a plain retargeting. ece, irk and irj are called through Module1 with the same arguments. Every LibManager.TlsAlloc and LibManager.TlsFree becomes the Module1 equivalent. I won't add an adapter that forwards the old names, because the other wrappers just switch over and a shim would keep two routes alive. The control flow stays as it is: the null checks on m_extnative and on the allocated buffer, freeing the string and data buffers after the native call, and treating a result greater than zero as success. A test should load a GIF from a file and from a byte array, then clone the symbol. It should also check that an empty or null input still returns false. The remaining GIFSymbol members still need a look for any GeoMapWrapper or LibManager references.